When a packet has a secondary ID, `UpdateLastChangeTimestamp` does not reliably notify the content service under both IDs, and deleting a pick-up has the same problem. The content service should get an update under the packet ID and under the secondary ID, so that both stay in sync.

Right now `UpdateLastChangeTimestamp` creates one `MyServices` proxy and calls `UpdatePositionsLastSyncTimestampFromAppPacketAsync` on it for `id`. When `secId` is set, it makes a second call on that same proxy. A generated proxy of this kind probably handles only one state-less asynchronous call at a time. So the second call, made while the first is still pending, probably fails and ends up in the catch path instead of going out. The delete path with `DeleteAppPacketAndFromContentAndUpdateTimestampsAsync` uses the same pattern.

One fix would be to pass a unique user-state object to each call, if the proxy has such an overload. I still need to check that. The simpler fix is to give the secondary call a fresh proxy of its own, and I will note that rule in the summary. If `secId` is empty, only the first proxy is used. A test should check that, with a secondary ID, both IDs are sent and the method returns true.